The auto-forge and auto-dissolve loops in COPanelList use the locals `num` and `d`. Those names tell a reader nothing. One holds the status code returned by TryForge or TryDissolve. The other holds the per-iteration amount taken off GameSlot.missionCompleteCheckCD. Anyone reading or changing these loops has to work out what each variable means from context. I want both loops to use descriptive local names, with no change in behaviour, so the timed-mission countdown logic is easier to follow and maintain.

Two places in this class follow the same pattern. One is the forge loop that runs after the auto-forge and auto-dissolve coroutines are stopped. The other is the dissolve loop. Each calls TryForge(true) or TryDissolve(true) and keeps going while the returned int equals 0. On each pass, if a limited-time static mission is pending, it picks a decrement of 0.16f or 0.016f depending on GameSlot.IsOpenPanelRealTime. It subtracts that from GameSlot.missionCompleteCheckCD and closes the info panel if the value goes below 0f. The int is held in `num` and the float in `d`. Because the float is declared outside the loop and reassigned inside a branch, a reader can easily wonder whether it carries meaning between passes. It doesn't; it is always set right before use.

I'll rename `num` to `result`, since it is the outcome code of the try call. I'll rename `d` to `timeStep`, since it is the simulated time consumed per iteration. I'm keeping the declarations where they are rather than moving the float into the branch, because this change should be purely a rename with no restructuring. That makes it easy to verify. The for-loop header in the forge path and the while-plus-reassignment in the dissolve path both keep their shape.

These are method locals, so nothing outside the two methods should be affected. Still, I should check that neither method already has a `result` or `timeStep` in scope, since that would conflict. There is nothing new to test. Existing behaviour around auto-forge and auto-dissolve stopping and the mission-countdown panel close should be unchanged. A quick manual run of both auto actions with a timed mission active is enough.